Effects attach frames to child collections in inconsistent ways: some call Append, others Add or AddFrame. SwingTransition should go through the same single child-insertion entry point as the other transitions, so insertion behaves uniformly across effects and can be maintained in one place.

Today SwingTransition pushes frames into child lists with Append in three places. On preview it clones the slide, sets its depth and puts it under the timing's children. During the swing it sets the transform matrix and depth and puts the frame under the node. When the angle is negative, or on the last step (Duration - 1) while disabled, it sets the depth, puts the frame under the node again and flags it removed. Sibling effects use Add or AddFrame for the same job, so child insertion has no single path. I am moving every call site to the common method on the children collection. Its name, k5yNtQa03, is unclear, but it is the one being standardised on.

The edit should change nothing else. Order stays the same: the frame is still inserted before SetIsRemoved, and the depth and matrix setup are untouched. The shatter, cell, shape-mask, fade, offset, zoom and hold effects, plus the converter's logo canvas, need the same swap. Whether Append is still needed on other types, such as the context's collection in the converter, needs a look. A test should check that the children count, order and removed flags for preview, mid-swing and final disabled steps match the current behaviour.